The PaddedLabel factory that builds a button inside its own UIPanel is called GetButton2. The name says nothing about how it differs from GetButton. The only hint is its doc comment, which says it is the same as GetButton but adds its own UIPanel so the button draws in a separate panel. Every caller, including the large Facebook, Game Center and Google+ sign-in buttons, reads as if it picked an arbitrary variant. This hurts when reasoning about draw order and depth. I want the factory's name to state what it does, and every caller, test included, to keep building exactly the same buttons.

Right now, when `large` is true, the sign-in block creates its Facebook, Game Center and Google+ buttons with PaddedLabel.GetButton2. It passes base.gameObject, the menu atlas, the matching MenuSprites sprite and a localized label. Each overload of that factory adds a PaddedLabel child, attaches a UIPanel to it and stores that panel in UiPanel. The doc comment above it says this is the only difference from GetButton. The bare "2" hides that fact, and the fact matters: a button in its own panel sorts by panel depth rather than widget depth. There is a test that sets depth and checks the panel, frame sprite and label get 20, 21 and 22.

My plan is to rename both overloads to GetButtonInOwnPanel, leave their bodies and signatures alone, and update every call site. I considered two alternatives. One is a flag on GetButton, but that would mix two construction paths into one method, and every current caller would need an extra argument. The other is keeping GetButton2 as an obsolete forwarder, which would leave two names for one thing. Since all callers are in this project, a clean rename is simpler.

Other files need the same update. In this file, the three large-button branches switch over and the chained calls after them stay as they are. Elsewhere, the tutorial try button needs it, along with the menu item builder, the active toggle button and WidgetFactory's CreateIconButton, CreateAltIconButton and CreateArrowButton. The two-argument overload used by the depth test also gets renamed. Anything that reaches the factory by string, reflection or from another assembly would break silently, so I still need to search for those. A compile after the rename should catch every direct reference. The doc comment can stay, because it still describes the method correctly.

Behaviour should not change, so the existing test that offsets depth is enough once it calls the new name. It checks that SetDepth puts the UiPanel, the frame sprite and the label at consecutive depths, and that OffsetDepth shifts each part exactly once. That shows the renamed factory still creates and stores its own panel. No new test is needed, because nothing observable changes.